Several test classes each carry their own private copy of the same "drive frames until this ETTask finishes, then return its result" helper. One copy, the RunTask used by the download and HTTP tests, does not even check that the task finished before reading its result, so a hung task there is not caught by the frame-run check the other copies make. Test authors want a single shared helper, next to the existing frame-running utilities, for both ETTask and ETTask<T>. It should behave the same everywhere and be used in place of the private copies.

Right now UiTests, NativeTests, AudioTests and NetworkTests each declare a private static Wait<T>(ETTask<T>). Each one asserts that Frames.RunUntil(() => task.IsCompleted) returns true and then returns task.GetAwaiter().GetResult(). UiTests also has a non-generic Wait(ETTask) that only asserts the RunUntil result. The download and HTTP tests have their own RunTask<T>, which calls Frames.RunUntil but throws away its return value before calling GetResult. So the same idea exists in five places, and one of them behaves differently.

That difference is the real problem. If a task under RunTask never completes within the frame budget, nothing asserts on it. The test goes straight to GetResult on an unfinished task, which probably either throws something confusing or hands back a default value that a later assertion reports misleadingly. In the LoadAsync case for "missing.bin", the test asserts Null, and a default null could pass the test without the task ever finishing. Duplicated helpers drift like this, and every new test class would likely copy one more.

I want to put the helper on Frames itself, as Frames.Wait, since Frames already owns RunUntil and Scene and the tests already depend on it. It needs two overloads. The generic one, for ETTask<T>, asserts that RunUntil succeeded and returns GetResult. The non-generic one, for ETTask, is needed because UiTests calls it on ChangeSceneAsync, and it should assert the same way. I will keep the generic one's body the same as the existing Wait<T> so the four classes that used it behave exactly as before. The RunTask call sites become stricter, which is what I want. I considered a shared base class for the test classes. But NativeTests and the others already use Frames as the common entry point, and inheritance just for a helper would add coupling without helping.

Then every call site moves over. The private Wait helpers are deleted from UiTests, NativeTests, AudioTests and NetworkTests, and RunTask is deleted from the download/HTTP file. Their uses become Frames.Wait. Some call sites lean on type inference or casts, and those need to keep compiling. NetworkTests casts the result of session.Call to R2C_Ping. The HTTP tests call generic Get<Reply> and PostJson<Reply>. The NativeTests list case returns a List<IMConversation>. All of these infer T from the ETTask<T> argument, so the generic overload covers them. Frames probably lives in a file I still need to check. It has to reference ETTask and the assertion library the tests use, and I need to make sure it can.

On edge cases, exceptions raised inside the task still come out through GetResult, unchanged from before. Tests that expect a null result, such as the first GetScreenShot before EnterCapture, the second ShowCropper while one is open, SelectLocation with an error code, and the missing download, now only pass if the task actually completed. For the download test this tightens what the check means. If any of those tasks turns out to depend on more frames than RunUntil allows, the new assertion will surface it. That would be a real finding, not something to work around.

The existing tests pin most of this down, because the migrated call sites between them exercise both overloads on real components. I would still like one small direct test of Frames.Wait. It should show that an already-completed or soon-completed task returns its value. It should also show that a task that never completes fails the assertion rather than returning default, since that last case is exactly what RunTask got wrong.